When a check list's "+" entry starts a run of its own and that run adds an item, the check list shows nothing new. Its items are built once and cached, so the new entry stays invisible both on the check list's screen and in the step it is flattened into. The added item should show up in both places once the run finishes.

Today the check-list control view model builds its Items list once from Model.Items and keeps it. OnSubtaskFinished only reacts when the finished run belongs to one of the list's items. In that case it re-raises Blurbs and Text on every item, because completing one item can change whether the others are enabled. A finish from any other run, such as the one behind the list's own add action, is ignored. So an item that run appends to Model.Items never gets a view model.

I'll add a branch for any other finish. It drops the cached items so they are rebuilt from the model and raises Items. When the control is wrapped in a step, it also publishes ControlSubcellChangedMessage so the step rebuilds its sub-cells. I prefer rebuilding over patching in only the new item, because the item indices used by the view models must stay consistent. I'll extend the J41 test to start the sub-task, add "Mirrors", and finish. The test then checks the last item's text and the flattened sub-cell at index 4, and that NewText is still "+ CHECK".